The leaderboard layout's view cannot be built from the layout component itself. The animation also has no way to ask the board where a slot belongs for a given rank, to lay the slots out, or to show the player's slot. Because of this, the player's slot cannot be placed on its rank instantly or slid there over time, and the rank logic gets rebuilt in several places. The goal is a view built straight from the layout, with one shared rank logic and slot placement by rank.

Right now LeaderboardLayoutUI exposes a get-only RankLogic plus Fill and FocusOnSlotIndex, and has an empty private ReturnPlayerSlotToOriginalTransform. UpdateSlots is private, and there is no constructor that takes the layout. LeaderboardLayout.Awake is about to build the UI first and the animation second, and the animation reads the UI's player slot, slots, RankLogic and timing. So the UI has to construct itself from the LeaderboardLayout. It takes the data, the slot parent and the prefab, starts an empty slot list, makes the one LeaderboardRankLogic from _leaderboardRankData, and then creates the slots, probably through an existing CreateSlots helper that I should check. Keeping RankLogic on the UI means the layout and the animation share one instance, so neither news up its own copy from different data.

For placement I want one function from a normalised "time" to an anchored position. At 1 it gives the top slot at y = 0. At 0 it gives the bottom slot, offset by (count − 1) × (slot height + spacing). It keeps the slot's current x. The animation maps rank to 1 − (rank − 1)/(count − 1), so the board needs at least 2 slots or that divides by zero. I'll expose Time and DeltaTime in milliseconds because the animation's durations are millisecond constants. I'll also expose transform, make UpdateSlots public for the default view, and add a way to mark a slot as the player's slot and activate it.

A test should check that rank 1 lands at y = 0 and the last rank at the bottom offset, that x is kept, and that Time matches Unity time × 1000.